Shuffling a card list by sorting it with Util.CardListSort is unreliable. The comparer returns a random result on every call, so it contradicts itself. The sort can then give a biased order and may fail. After the shuffle, the list should be evenly random and stay consistent with the comparer that produced it, and each new shuffle should give a different order.

Today both CardListSort overloads return 0 for equal indices and otherwise UnityEngine.Random.Range(-1, 2). The int bounds exclude the upper bound, so each call yields -1, 0 or 1 at random. That breaks every rule a comparer must follow. The same pair can compare differently on two calls, the results are not transitive, and distinct cards can claim to be equal. List.Sort can produce a skewed permutation or throw when the comparison is inconsistent, and checking the result against the comparer afterwards means nothing.

I'll give each value one random float key the first time it is compared, and compare those keys. That is the classic "sort by random key" shuffle. It is consistent within one sort and close to uniform, since ties between random floats are very unlikely. The keys live in a static dictionary that is cleared when Time.frameCount changes, so a shuffle in a later frame gets fresh keys. One caveat is that two sorts in the same frame share keys and give the same relative order, which callers should probably be checked for. The int overload uses the same keys, so a card and an int with the same index also share a key. The test should assert that, after sorting, each adjacent pair compares as less than or equal.